In the options list, checking a row can update the wrong setting, or enable the confirm and auto-start checkboxes from the wrong row, whenever a row's position differs from its intended option. Each row should always drive its own option, whatever its position in the list.

HandleItemChecked switches on m.Item.Index, so it maps a row to an option by the row's current position in the ListView. Case 0 sets the enabled state of confirmCheck and autoStartCheck and copies the checked state to the first option. The other cases copy it to the later options. If the rows are sorted, inserted or removed, the index no longer matches the option. I will switch on an integer stored in each row's Tag instead, so the mapping follows the row rather than its slot. Cases 0 and 4 also assign through the unclear names andkNCC3AI and ahakBc05ig, while the other cases use names like SecondOptionItem. I will assign those two through FirstOptionItem and FifthOptionItem to match.

The cast (int)m.Item.Tag throws when the checked row lacks an integer Tag. Where the rows are built still needs a look, to make sure every row gets the tag its case expects. The event can fire while the list is being filled, so the tags probably have to be in place before rows are checked. A test should reorder the rows and then check that toggling each row changes its own option, and that only the first row enables or disables confirmCheck and autoStartCheck.